Turning on Digital Bus LVDS Out without the hardware is refused: the output stays off and one error is reported. But setting it off afterwards can leave it in the wrong state. An explicit "off" must always leave the output off.

Parameter<T> records PreviousValue only when a set actually changes the value. After a refused "on", the output ends up off, but PreviousValue probably still holds the rejected "on". A later set to false changes nothing, so PreviousValue stays stale. Any rule that consults PreviousValue on a touch then probably restores or compares against the wrong value. I will have every set record the value it replaced, changed or not. The dependency resolver has a related problem. It marks every adjusted rule as changed, so its dependents get adjusted even when nothing moved. A rule should count as changed only when it instigates or when its object changes or is touched during the resolve.

Both fixes ripple into other tests. The resolver ordering test needs a rule that does change and a dependent that must not be visited. The ampcor tests need corrections enabled before they expect restarts, plus a case showing that an unapplied correction does not restart the measurement. In this file, the new test pins the sequence. First, set the output on and check that it stays off with exactly one error. Then set it off and check that it is still off.